The conversion and string-parsing helpers are full of casts that restate conversions C# already performs implicitly: byte casts on small integer constants, a UInt64 cast on an expression that is already UInt64, pointer re-casts to byte*, and float/double casts on integer MaxValue/MinValue bounds. They make the arithmetic and range checks harder to read and probably trip redundant-cast analysis. The casts should go, and every result should stay exactly the same: parsed numbers, overflow detection, format lengths and ENO range checks.

In the base-16 parsing paths, lowercase letters are uppercased with (byte)(*pStr + (byte)65 - (byte)97). Digits are reduced with tmp -= (byte)48 and letters with tmp -= (byte)55. Byte operands are promoted to int anyway, so the inner casts do nothing, and the outer byte cast still narrows the result. A compound assignment to a byte with an int constant that fits compiles and keeps the same implicit narrowing, so dropping those casts changes nothing. In the accumulation step, res * baseNo + tmp is probably already UInt64, so the (UInt64) wrapper adds nothing. I still need to confirm baseNo's declared type, because if it were signed the cast would matter. The same goes for userFormatStrLen: if pUserFormat and pUserFormatStr are already byte*, re-casting them before the long conversion does nothing. The "%5lu" gives 4 comment must still hold.

In the other files, comparisons like realIn <= (float)sbyte.MaxValue and IN < (Double)UInt64.MaxValue rely on the integer operand being implicitly converted to the floating type. Removing the explicit cast gives the same conversion and the same rounding. UInt64.MaxValue still becomes 2^64 as a double, as the comments say, so the strict less-than boundaries keep their meaning. Identity returns like (UInt64)IN on a UInt64 are simply dropped.

I am not introducing helpers or rewriting the parsing, since the goal is readability with zero behaviour change. Tests should pin down lowercase and uppercase hex parsing, rejection of non-hex characters, the overflow boundary around comp_val and comp_adj, the format length for "%5lu", and the conversion edge values just inside and at each MaxValue and MinValue.